The type-rank area analysis builds its region filter by pasting the selected region code straight into the SQL text as a quoted literal. The year already goes to the query as a parameter, so the region code is handled differently from it. I want the selected code sent to the database as a query parameter for the province, city and county filters. The "leading industry by county" results must stay exactly as they are now. That keeps the query text fixed whatever node is picked, and it leaves the database to handle the value rather than string concatenation.

Today the condition builder looks at the selected code's trailing zeros to decide its level: "100000" is the country, a code ending in "0000" is a province, one ending in "00" is a city, and anything else is a county. It then fills strS, strDS and strQY for whichever level checkboxes are ticked. In the province, city and county branches, those strings embed the code itself, either as XZQDM='…' or as a LIKE pattern built from strXZQDM.Substring(0, 2) or Substring(0, 4) plus '%'. The conditions are joined and handed to getZDQY as the strWhere argument. selZDQY appends that text to its SELECT and binds only @NF. So the year travels as a parameter while the region code goes into the text.

I plan to refer to a single @XZQDM placeholder everywhere the code appears. Equality becomes XZQDM=@XZQDM. The prefix matches become XZQDM like LEFT(@XZQDM,2) + '%' or LEFT(@XZQDM,4) + '%', so the prefix is cut on the server. Another way would be to bind separate parameters for the two-digit and four-digit prefixes. That would need extra parameters threaded through two layers, and selZDQY would have to know which branch was taken. With one parameter plus LEFT, selZDQY stays unaware of the levels: it binds @XZQDM next to @NF, with the same null-to-DBNull handling. I also want a short comment near the level logic saying that @XZQDM stands for the selected code and that selZDQY supplies it.

The signature change runs through both layers. BizDataAnalysisTypeRankArea.getZDQY and SetDataAnalysisTypeRankArea.selZDQY each gain a strXZQDM argument between strWhere and strtableName. The form's call passes this.strXZQDM in that slot. I still need to confirm that this.strXZQDM holds the same code the condition builder branched on, because the call site's local strXZQDM is probably the built condition rather than the code. I also need to check for any other callers of getZDQY or selZDQY, since the added argument will break them.

Some edge cases to check. In the country branch none of the conditions mention @XZQDM, so the parameter is bound but unused; SQL Server should ignore an extra parameter, but I'll confirm that. The level is still decided in C# from the code's suffix, so a province code can never reach the city branch's four-digit prefix. The t_oth_flag subqueries stay the same, so flagged codes still count as city level as before. Moving the prefix cut into LEFT means a code shorter than two or four characters no longer throws in Substring. It would just match loosely, but real codes should be six digits anyway.

A test should take one province, one city and one county code, with every combination of the chbS, chbDS and chbQY boxes, and check that the result rows match what the literal-based query returned. It should include a city whose four-digit prefix appears in t_oth_flag with ext1='1'. It should also check that the built condition text no longer contains the code itself, and that the command sent to the database carries @XZQDM with the selected value.